Replaying a finished level and collecting fewer gems than last time overwrites the level's saved score with the lower value and subtracts the difference from the pack and overall gem counts. Players lose progress they already earned. A replay should only ever raise the stored best score and the gem totals, never lower them.

Right now checkNewHighScore calls addGems with score minus getScore(world, level). A worse replay makes that amount negative, so gems are taken away. setScoreIfHigher then writes the new score straight into pack_<pack>_<level> even though its name says "if higher". The fix is to clamp in both places. The gems gained should be the greater of zero and the difference, and the stored score should be the greater of the new score and the existing one. The maxScore and goalDatas keys are left as they are. The order still matters: addGems has to read the old score before setScoreIfHigher raises it, so the existing comment needs rewording to match.

The test plays tutorial 2 (world 1, level 1) twice through PlayerRun. The first run turns the flip twice and takes both gems. The restart turns it only once. The test should check the screen shows Gems 2/2 and then Gems 1/2, and that afterwards the prefs still hold pack_1_1 = 2, gemsPack1 = 3 and overAllGems = 3.